The ceutil.dll declarations do not work as written for the wide-character calls or for the buffer-filling calls. The W-suffixed functions and the SVCINFO_SYNCW structure receive ANSI strings, so the native side reads garbage. CeSvcAdd and CeSvcQueryInfo do not hand the native side the caller's byte buffer. CeSvcGetStringW and CeSvcGetBinary cannot return their data into a caller's buffer.

Each of these calls should exchange correctly encoded strings and real buffers with the device service layer. The non-W ANSI imports should stay as they are, so callers can store and read service settings reliably.

Today none of the ceutil.dll imports set a CharSet. On this framework every string parameter is therefore marshalled as ANSI, including the ones going to CeSvcOpenW, CeSvcOpenExW, CeSvcGetStringW, CeSvcSetStringW, CeSvcGetDwordW, CeSvcSetDwordW, CeSvcGetBinaryW, CeSvcSetBinaryW and CeSvcDeleteValW. Those entry points expect wide strings, so paths and value names arrive as narrow bytes and are misread. SVCINFO_SYNCW has the same problem: it is meant to be the wide twin of the sync info layout, but with no CharSet its strings marshal with the default character set.

The fix I want is to declare CharSet.Unicode on each W-suffixed DllImport and on the SVCINFO_SYNCW StructLayout, keeping Pack = 4 and LayoutKind.Sequential. I am not switching to a global default or changing the unsuffixed imports. CeSvcOpen, CeSvcGetString and the others without a W are ANSI exports and should keep passing ANSI. The doc comment over the region needs to say that the W-suffixed imports now use Unicode, and that a byte array goes across as a pointer to its first element.

The buffer parameters are a separate bug. CeSvcAdd and CeSvcQueryInfo take ref Byte[]. That passes a pointer to the managed array reference, not a pointer to the bytes, so the native side reads or writes the wrong memory. Passing the Byte[] by value gives the native side a pointer to the first element, which is what the native functions expect. CeSvcQueryInfo fills the buffer, so I mark it [In, Out] to make sure the results are copied back even if the array is not pinned directly. CeSvcAdd only reads the buffer, so a plain array is enough there.

CeSvcGetStringW declares its output as a string. Strings are immutable, so the native function can never hand a value back through it. A StringBuilder is the standard marshalling type for a caller-allocated output string buffer, and with CharSet.Unicode it will be wide. The cbVal argument is probably a byte count rather than a character count, so I need to look at how callers size it. The builder's capacity must cover whatever cbVal claims, or the native side may write past it.

CeSvcGetBinary declares out IntPtr. The native side copies bytes into the caller's buffer; it does not return a pointer. The data therefore lands in a pointer-sized slot, anything larger overruns it, and the caller ends up reading the bytes as an address. I will change it to ref Byte, which matches CeSvcGetBinaryW and the pattern the existing comment describes for the set-binary calls: callers pass the first element of a sized array, and pcbVal carries the buffer size.

Each of these is a signature change, so every call site has to be updated. Callers must drop ref on the arrays passed to CeSvcAdd and CeSvcQueryInfo. They must pass a StringBuilder of adequate capacity to CeSvcGetStringW and read its ToString afterwards. They must pass ref buffer[0] with a correct pcbVal to CeSvcGetBinary, which also means an empty array cannot be used there. Any code building SVCINFO_SYNCW should keep working, but its string contents will now arrive as Unicode.

A test should pin down that a string containing non-ASCII characters survives a round trip through CeSvcSetStringW and CeSvcGetStringW. It should check that a binary value written with the set call comes back byte-for-byte through both CeSvcGetBinary and CeSvcGetBinaryW. It should also check that CeSvcQueryInfo actually populates the supplied array and that a profile path opened with CeSvcOpenW resolves to the same key as the ANSI open.